Several static helpers on BaseRoofShape and instance methods on BaseRoofCrease carry meaningless short names such as abq, abn, ack, yy and yz. Their call sites in the dormer shape code cannot be read without opening each helper to see what it does, which makes the roof and dormer logic hard to review and maintain. These helpers should have descriptive names, with no change in behaviour.

The dormer shape class calls BaseRoofShape.abq after a child element is added, BaseRoofShape.abn right after cloning with children, and BaseRoofShape.ack at the end of a rebuild, just after the properties buffer is cleared. While reconstructing sections, for every BaseRoofCrease found under a section it calls yy and then yz before ConstructSolidGeometry. None of these names says what the call does. From their bodies, abq treats the added element as part of a roof section, abn copies the roof collection recursively into the clone, ack sets the parents of the sections, and yy and yz clear a crease's roof windows and roof panels. So I am renaming them to TreatRoofElementAsSectionPart, CopyRoofCollectionRecursive, SetSectionParents, ClearRoofWindows and ClearRoofPanels.

This is a pure rename, so the arguments and the call order stay exactly as they are, including windows being cleared before panels. I am renaming rather than adding wrapper methods with good names, because wrappers would leave the old names reachable and keep the confusion. The definitions in BaseRoofShape and BaseRoofCrease need renaming too, along with any other callers in the project, which I still need to search for. Any reflection or serialization that looks these methods up by name would also need a look. Existing tests for adding children, cloning and rebuilding dormers should pass unchanged, which confirms the behaviour is the same.